Two UI test classes, KhuyenMaiTests and MucChietKhauTests, each keep their own private copy of the same grid-typing and deferred-button-click helpers. The copies have already drifted: one waits longer after Enter than the other. These helpers should be written once and shared by every form test, so fixes reach all tests.

Today KhuyenMaiTests and MucChietKhauTests each define a private TypeCell and a private Later. TypeCell asserts that StartEditing succeeds, sets the editor text, sends a WM_KEYDOWN for Enter through PreProcessMessage, and then pumps. Later queues PerformClick with BeginInvoke, so the click runs after the timer that hands over the dialog has returned. The bodies are the same, except that MucChietKhauTests pumps with Ui.Pump(20). Its comment says the form reuses one search dialog, and the harness only hands it over again after a timer tick has seen it closed. I am moving both helpers into the Ui module as public subs, next to Pump and Press. KhuyenMaiTests' TypeRow and the other call sites then keep calling TypeCell and Later by their bare names, as long as Ui is in scope for them.

The edge case is that wait. The shared TypeCell calls plain Pump(), so the MucChietKhau tests lose their 20-tick wait. I still need to check whether those tests need an explicit longer pump at the points where the search dialog is reused. An optional wait parameter would be the other option. A test run should show that the dialog handover still works in both test classes.